The fast-panorama preview and the PTGui template paths both break on some install folders and some input text. For the preview, the output file argument handed to the stitcher is unquoted, while the input base directory is quoted. The .pts paths split from the input string can carry stray whitespace, so File.Exists rejects real templates. Both cases should work.

In the fast-panorama preview branch, whether imageCount is 7 or not, I build the stitcher argument string with --input_dir_base quoted around Application.StartupPath and Temp, and rig/image XML names. The --out_file Temp\Project.jpg value, though, goes through bare. I'll wrap it in quotes for both the 7-camera and 6-camera cases so the out-file argument is quoted the same way --input_dir_base already is. The path itself stays Temp\Project.jpg. The caller still expects the result at StartupPath\Temp\Project.jpg, which the preview test asserts.

In the template loop, each split piece has its quotes stripped, and then File.Exists is checked. If the separators leave a leading or trailing space or newline, the check fails silently and the template is skipped. Adding Trim after removing the quotes handles that. The folderPath derived by stripping \PTGuiTemplate.pts then comes out clean too. I trim after removing the quotes so that a space sitting inside the quotes is also dropped. Tests should cover a padded template path being found and a preview producing Project.jpg in Temp.